In the FuturePro index sub-page, several spots are written in an unusually verbose way. Event-style delegates are chained through an explicit Delegate.Combine call with casts. LINQ calls spell out generic type arguments and cast lambdas to Func, even where the compiler can infer them. This makes the code hard to read and review, and it does not match the rest of the module, which is being tidied the same way. The code should read as ordinary idiomatic C#, and runtime behaviour must stay exactly the same.

The constructor chains SubPage_PreviewKeyDownAction onto PreviewKeyDownAction. It does this by calling Delegate.Combine on the existing value and a newly constructed Action<HotkeyEnum, object, KeyEventArgs>, then casting the result back. The compound += operator on a delegate-typed member compiles to that same combine, including when the current value is null. So I can write it that way. The existing comment about chaining rather than replacing still holds, and it says exactly why += is used instead of =. I need to check how PreviewKeyDownAction is declared, since += has to work on it. That should hold whether it is a field, a property or an event.

The remaining spots are LINQ calls. ToList<Security>() runs on a sequence that is already typed as Security. In the bottom-tab loop, Where<TabItem> receives a lambda cast to Func<TabItem, bool>, applied after Cast<TabItem>(). In both cases the explicit type arguments match what the compiler infers, so I can drop them along with the cast. The resolved overloads stay the same, and so does behaviour. The Distinct call and the 7777, 8888 and 9999 code filters are unchanged. The tab loop still picks the first visible tab and then breaks.

The sibling files get the same treatment: meaningful local names in the option button layout, and inferred generics in OrderBy, ToList and FirstOrDefault. So this file should stay consistent with them. No new tests are needed for pure syntax. At most, a check could confirm that the key handler still fires exactly once alongside any handler attached earlier. A second check could confirm the default bottom tab selection when SelectedIndex is below zero.